The repositories hold the database connection string in a field named `dtn`. The name says nothing about what it holds, so anyone reading a repository method has to look up the declaration to learn that `new Context(this.dtn)` or `new SqlConnection(this.dtn)` receives a connection string. The request is to give that field a plain, descriptive name, used the same way in every repository. Behaviour must not change: every query, command and context should still run against the same database with the same connection string.

Every data-access method in this repository follows one pattern. It opens a `Context`, or in the competence-title count a raw `SqlConnection`, with the field `dtn`, runs its query inside a `using` block and returns the result. GetUser, GetUserCallId, GetUserIfExists, GetUserByUserName, GetUserByuusId, GetUsers and the other variants all do this. The same field feeds both Entity Framework and ADO.NET, so it can only be a connection string. The name `dtn` does not tell the reader that. Its meaning is unclear from the code, and that is the whole problem: nothing is broken at runtime, but every reader has to stop and check.

The fix is to rename the field to `connectionString` and update every use. The same pattern appears across many repository classes: user assignments, work shifts, module sync runs, installation info, the SQL execution helper, the integration and location code and more. So the field is probably declared once on a shared base class or a partial class, and the rename has to happen at that declaration and in every file that reads it. Some call sites write `this.dtn` and others write plain `dtn`. I keep whichever form each site already uses and change only the identifier, so the edit stays a pure rename and is easy to review.

I considered something larger. Every method repeats `new Context(...)` by hand, which suggests a small factory method on the base type that returns a configured context. That would remove the duplication. It would also change the shape of dozens of methods, and it would not work for the `SqlConnection` case without a second helper. A rename fixes the readability problem with no risk to behaviour. A factory can come later as its own change if it is still wanted.

The edge cases are about visibility beyond this assembly. Most of these methods are `virtual`, so test doubles or derived repositories probably subclass these types. Any of them that read `dtn` directly will stop compiling and need the same rename. That failure is loud, which is good, but I still need to search the whole solution, including test projects. A second case compiles cleanly but breaks at runtime: code that reaches the field by name through reflection, or a test helper that sets `dtn` to point a repository at a test database. I need to search for the string "dtn" as well as the identifier. The constructor or configuration code that assigns the field also needs a look, so that the assignment is renamed and the value it stores is unchanged.

Nothing else about the methods changes. The includes, the `FirstOrDefault` and `SingleOrDefault` choices, the batch-count limiting and the parameterised count query all stay exactly as they are. Only the argument passed to the `Context` and `SqlConnection` constructors is renamed. Other files that use the field get the same edit, because leaving any of them on the old name would fail the build.

For testing, the main check is that the solution builds with no remaining reference to the old name. After that, the existing repository tests should pass unchanged. A useful extra check is a test that constructs a repository with a known connection string and confirms that a context it opens reports the expected database, for example through `context.Database.Connection.Database`. That pins down that the renamed field still carries the same value to every context.